When a record is read back from its binary form, the four clock fields (local clock offset, root delay, round-trip delay, root dispersion) are read differently from the other nullable fields in the same method. They should read the same way, so a deserialized object holds exactly what was stored and compares equal to the original.

Right now Read takes _dnsTimeMSec and _responseTimeMSec through the out form of BinaryFileUtility.ReadNullable, but passes the four clock fields by ref. The ref form probably does not fully define the field from the stream, which could leave an earlier value behind when the stored value is null. Equals depends on these fields, so I want each one set only from the bytes. Moving the four calls to out matches their neighbours. It also lets the compiler check that each field is assigned. I'm keeping the field order the same, since it is part of the format.

The sibling reader for this class needs the same change to ReadNullable, and so does the measurement reader (_nonSampledValue, _standardError) and the location _stateId. ReadDateTime, ReadVarString1 and ReadDictionary go the other way, to ref, and still need a look at each call site. A test should write and read each field as null and as non-null, including negative and sub-millisecond seconds, reading into an object that already has values set. It should then check that the fields match and that Equals holds.